The NRE game api has no way to ask the server for a machine's current game features. When a game response says the features have changed but does not carry the features themselves, the client cannot refresh them, so behaviour such as the higher-max-bet option can stay out of date. The stubbed game mode also needs to load recorded game responses from a full url and get them back as NRE model objects. Both should work on NRE machines. Servers that keep no features should report that nothing changed.

Today the NRE api only reaches the server through fixed plugin routes, such as json/plugin/startGame and json/plugin/processBetAction. Each request wraps an NreRequestObject in a ProcessBetActionRequest and sends it with MakeRequest. Nothing asks for the machine's features. The IGameApi interface is changing so that the higher-max-bet requestor can ask for them when a response's features key changes without the features. That means this api needs a matching call. No file names the server route, so I name it json/plugin/availableGameFeatures, in the same style as the later api's json/plugin/availableTotalBets, and I leave a comment saying that.

I build the request the same way the bet actions do. gameTypeId is 0, gameSubTypeId is passed through, and a SessionInfo comes from the current session. The DTO is serialized into client_request, with session_id and user_id set alongside it. The request goes out through MakeRequest<NreGameFeaturesInfo> with a request factory, so it stays in step with how the other calls are retried or rebuilt. The NRE provider forwards to this call. The Ore provider returns null, because that server keeps no features, and the tracker is supposed to read null as no change. That is worth checking in the tracker.

The stubbed game mode plays back recorded responses from absolute urls, and those urls are not RPC addresses. MakeRequest does not fit them, so I use a plain shared HttpClient. A single static instance avoids exhausting sockets. The request sends no-cache and no-store headers, as the later api does, so an edited stub is never served stale. Non-success statuses throw through EnsureSuccessStatusCode. The body is deserialized with JsonConvert into any IGameResponse type. Tests should check the exact DTO fields and route used for the features call, that the Ore provider returns null, and that a failed stub fetch raises an error instead of returning a default object.